The fast-cash screen code carries clutter that makes it harder to read without doing anything. A temporary string exists only to be parsed at once. Each spawned banknote is cast to GameObject even though Instantiate on a GameObject prefab already returns that type. Every note tween is given an empty completion callback. I want the 100-note loop and the single-50 coroutine cleaned up so they say plainly what they do, with exactly the same behaviour: same amounts, same positions, same timing, same sorting order.

Today the amount handler copies pinTxt.text into a local string and then passes that string to int.Parse. It splits the result into hundreds (prefix) and the remainder (postfix). The 100-note loop and generate50 both instantiate a note prefab with an "as GameObject" cast. They set sortingOrder from StaticVariables.noteSort, bump that counter, and call DOMove to slide the note down over 2 seconds with an OnComplete whose lambda is empty. None of this clutter is a bug. The cast is redundant because the generic Instantiate overload returns the prefab's own type. An empty OnComplete registers a callback that does nothing. The temporary string is used only once.

I will parse pinTxt.text directly, drop the casts, and end the DOMove calls without any callback. The alternative the code hints at is to keep the OnComplete hooks as placeholders for later work. I prefer to remove them: nothing depends on the callback, and the coroutine already waits 2 seconds with a yield, which matches the tween duration. The existing comment about int.Parse throwing on empty or non-numeric text stays, because that risk does not change. The prefix and postfix arithmetic stays untouched, and so do noteSort and the textLid toggling.

The same tidy-up fits sibling scripts. In the vending controller the (GameObject) casts on Instantiate can go. The local coin variable there shadows the tempObj field, so I will rename it to insertedCoin, which makes the nested tween callbacks unambiguous. The withdrawal controller can use the imported Text type, and the ads manager can pass its IDs directly. For testing, a check should confirm that an amount such as 250 still produces two 100 notes and one 50, at the same positions and with rising sorting orders.